The AES encrypt and decrypt helpers in the signaling security code copy `source` into a local `dataByteArray` and then write that local to the crypto stream. The extra variable is noise. The helpers should write the input directly so they read more plainly, with encryption and decryption output unchanged.

Both the encrypt and the decrypt helper set `aes.Key` and `aes.IV`, then assign `source` to `dataByteArray` and pass that local to `cs.Write` before `FlushFinalBlock`. The local is only a second reference to the same array, not a copy, so it does nothing. I'll drop it in both methods and call `cs.Write(source, 0, source.Length)` directly. Behaviour stays identical, including a null `source`: it still fails when `Length` is read, just as it fails today. I'll leave the stream handling and the `ms.ToArray()` results untouched.

This goes alongside a similar cleanup in the pipe command code. There I'm removing the `(int)` casts on `ticket` and `cpid` in the `BitConverter.GetBytes` calls, and the `(uint)` cast on the `1` argument to `UpdateInfoCommand`. Those casts carry no meaning if the values already have those types, so the declared types of `ticket`, `cpid` and that parameter probably need a look. For tests, an encrypt then decrypt round trip with a fixed key and IV should pin down that decryption still returns the original bytes.